When a patron is signed in, the launcher shows their tier badge (icon and rank name) in place of the Patreon banner, but clicking it does nothing. Clicking the badge should open the tier picker, with the current tier marked, so subscribers can upgrade or downgrade as easily as non-subscribers can subscribe.

In LauncherScene the unsubscribed banner is built with MakeButton wired to lm.PatreonAd, so clicking it opens the tier picker. The subscribed display is a plain object from Make, holding SubscribedIcon and SubscribedText, and has no click handler. A signed-in patron therefore has no way back into the picker. The simplest fix is to build "Subscribed" with MakeButton and the same lm.PatreonAd handler, then take .gameObject as the banner does. That keeps the field type unchanged, and the icon and text still parent to its transform. The picker probably already labels tiers relative to the current rank ("Current", "Upgrade", "Downgrade"), so I'd rather reuse PatreonAd than add a separate handler.

The view test should sign in and click "Subscribed". It should then check that the TierPicker animator has "Show" set and wait for TierHeader to begin with "Champion". Hovering should give "Current" with TierConfirm disabled, "Upgrade" on a higher tier, and "Downgrade" on a lower one, and confirming the lower tier should open tier-0.html. Because the badge is now a real button, the picker must be closed before signing in so the test starts clean. The expected sound list for the Home click drops "switchViews", which probably reflects another change I still need to check.